When the parameter list's size is an exact multiple of the non-consecutive read limit (24), reading the changed parameters does one extra pass over an empty block, and an empty list still triggers one pass with no addresses. I want the number of read passes to equal the number of blocks actually needed, so no empty read is ever built or sent to the device.

Right now nbLoops is paramsList.Count / READ_NON_CONSECUTIVE_NBER_PARAM_MAX plus one. For 50 parameters that gives 3 passes at offsets 0, 24 and 48, which is correct. But for 48 the third pass starts at offset 48 and builds an empty address array. An empty list gets a pass with zero addresses. The "+1" was meant to cover a trailing partial block. It only gives the right count when there is a remainder.

I'll switch to ceiling division, (Count + MAX − 1) / MAX. That gives 3 for 50, 2 for 48, 1 for 1 to 24, and 0 for an empty list. The alternative is to keep the formula and skip empty passes inside the loop, but that leaves a misleading count and an extra check. Fixing the count is cleaner. I'm updating the comment to match. The loop body's per-pass slice sizing probably already handles a partial last block, since it does so for 50, but it's worth a glance. Tests should pin the pass count and per-call address counts for 0, 1, 24, 25, 48 and 50 parameters. No call should ever carry zero addresses or more than 24.